PlayerInventoryRoom has an armour database slot that the game-start setup never fills, so the inventory room has no armour database to read. It needs an empty armour database, because the title sells no armour, registered alongside the weapon database.

Today the static setup class builds a WeaponDatabase named "WeaponDatabase", fills it with the rifle, pistol and sword pairs, and registers it with Host.RegisterAsset under "Weapons/WeaponDatabase". Nothing is created for PlayerInventoryRoom.armorDatabase, so that field is probably left null. The inventory room likely expects an armour database next to the weapon one, and a missing one may fail wherever it gets looked up.

I plan to mirror the weapon setup. I'll expose a static Armors field, create it as another WeaponDatabase named "ArmorDatabase", give it an empty WeaponNamePair array, and register it as "Weapons/ArmorDatabase". An empty array is better than null, since code that walks the pairs then just finds nothing. I'm reusing the WeaponDatabase type because the armorDatabase slot probably holds that same type, mapping an id to a skinned mesh. I still need to check whether anything wires Armors into PlayerInventoryRoom by name. A test should check that the asset resolves at that path, is non-null, has zero entries, and that the weapon database is unchanged.